The AdMob wrapper class no longer compiles against the current Google Mobile Ads plugin. The banner is built from only an ad unit ID, and the banner, interstitial and rewarded ads call LoadAd with no arguments. The rewarded ad handlers also call Destroy, which RewardedAd does not have. The class should build again and keep working as before: a top-positioned standard banner, plus interstitials and rewarded videos that reload after being closed.

Right now the class builds a BannerView from Config.ADMOB_BANNER alone. It calls LoadAd() with no request on the banner, the interstitial and the RewardedAd. In the rewarded video's failure and close handlers it calls rewardBasedVideo.Destroy() before nulling the field. The plugin version we compile against wants a size and position for BannerView and an AdRequest for every LoadAd. RewardedAd has no Destroy method, so those four spots and the two Destroy calls are the compile errors.

I'll pass AdSize.Banner and AdPosition.Top to the banner constructor. That is the standard size, and top is my choice of position; I should confirm it matches the layout the game used before. Each LoadAd gets a plain request from new AdRequest.Builder().Build(). I see no targeting or test-device settings in this class, so an empty request is the closest match to the old no-argument calls. For the rewarded ad I drop the Destroy calls and only null the reference. The close handler keeps calling RequestRewardBasedVideo, so a fresh instance still gets loaded. I'll also update the summary comment to say the rewarded video is only nulled, not destroyed.

Banner and interstitial still call Destroy in their handlers; I need to check those types still expose it in this plugin version. Other files may call this class or pass these settings, so they need a look too. Testing here is mostly manual on a device. A banner should appear at the top when isShowBanner is true. An interstitial should reload after closing. A rewarded video should fire OnCloseBasedVideo and then request a new ad without throwing.